The controllers under Controllers.v1 have drifted into inconsistent, hard-to-read naming. In the withdraw controller, private fields start with an uppercase letter after the underscore. Locals carry names like model2, workRequestInformation, selectedItems, nnx, nny and cpy. Indentation in the information-create action is ragged, and its closing brace is misplaced. Similar problems show up in the SMS allowance, user payment and unit controllers. I want these controllers read and named consistently: repository fields named for what they hold, locals named for what they mean, and repository calls written the same way. Endpoint behaviour must not change.

The withdraw controller holds two repositories in fields named _WithdrawRequestInformationRepository and _WithdrawRequestRepository, with matching uppercase constructor parameters. That breaks the lowerCamel-after-underscore convention that _userRepository already follows in the same class. The action bodies make things worse. The information-create action builds a WithdrawRequestInformation into a variable called workRequestInformation, with an object initializer indented one column off and a closing brace that sits deeper than the method. The update action loads the stored record into model2, right beside the incoming model, so every assignment reads as model2 = model. The "has verified card" action returns a bool called selectedItems, which describes nothing. The image resize helper uses nnx, nny, cpy and gr.

Nothing here is a logic fault; the problem is legibility. The same pattern repeats in sibling controllers. A repository field in the SMS allowance controller is named _sendSmsAllowance, like an entity. The user payment controller holds an ExtraCost repository in a field called _extraCostController. Locals such as isExiste, distinctedBuildings and a singular result stored in packageManagers all say the wrong thing. I'm treating this as one consistency pass over those controllers rather than a per-file fix, so the naming rule comes out uniform.

The renames are mechanical. Fields become _withdrawRequestInformationRepository and _withdrawRequestRepository. model2 becomes withdrawInformation, matching the name the upload action already uses for the same entity. selectedItems becomes hasVerifiedInformation, because the loop sets it when an item has CurrentStep == 1. The resize locals become newWidth, newHeight, newImage and graphics. The open-request list in the amount section becomes openWithdrawRequests, because it is filtered on IsPaid == false and IsDeleted == false. I'm not reshaping any queries or touching the Persian error messages.

The one part that is not purely cosmetic is the repository call shape. Today the calls pass an explicit trailing true to AddAsync and UpdateAsync, and delete calls DeleteAsync(info, CancellationToken.None, true). I'm dropping the trailing flag everywhere, and for the delete I'm calling DeleteAsync(info) alone. Before relying on that, I need to check the IRepository signatures and confirm that the third parameter's default really persists the change. If it doesn't, these writes would stop saving, which must not happen. Separately, the delete call still passes no request cancellationToken, even though the action has one. That's worth noting for a follow-up rather than folding quietly into a rename.

Around the edges I'm fixing the indentation of the initializer and the stray brace, and removing the runs of blank lines in the payment and unit controllers. The _iranTimeZone and _userManager fields in the withdraw controller are left alone. Renaming a constructor parameter doesn't affect dependency injection, because resolution is by type. Still, anything that constructs these controllers by hand, such as tests or factories, probably needs a look. I don't need to search the whole project for remaining references to the old field names, since the compiler will flag them.

For tests, the useful thing to pin down is that behaviour is unchanged. Creating withdraw information should persist the record, update the user's name, card and IBAN, and return the new id. Updating with a different IBan or CardNumber should reset CurrentStep to 0. The verification check should return true only when some record has CurrentStep == 1. Opening a withdraw request should still be refused while an unpaid, undeleted one exists. Delete should actually remove the record. These tests also confirm the dropped flag still saves.